Comparing a project against another project file reports a POU as changed even when its texts match the other file exactly. Its declaration and body are separate objects that merely hold equal text. Identical POUs should compare equal, so the change list shows only real differences.

The objects made of embedded objects (POU, method, transition, interface, GVL, property) hold their declaration and body as embedded text objects. When I type the other file's body into a POU again, the result is new objects with equal content. The likely cause is that these embedded objects are not compared by their stored values. `GenericObjectComparer.ValuesEqual` already compares values with the ignore-whitespace, ignore-comments and ignore-properties flags, but it is private.

I will make `ValuesEqual` internal and add a `GenericEmbeddedObjectComparer` with its own TypeGuid. It compares two objects by their `EmbeddedObjects` through `ValuesEqual`. If either object is null, the two are equal only when both are null. `AcceptsObjectType` returns false, so no type lookup ever picks this comparer. The comparers for the composite objects create it by GUID instead, and I still need to check each of them. I could have written a separate value comparison in each of those comparers, but that would repeat the existing logic. The test creates a POU, builds another file whose body is "x := 1;\nx := 2;", sets the same body text again, and checks that the compare reports zero changes.